The image-drawing code in PictureViewer's paint routine is misleading to read. The rectangle that says where on the control the picture lands is named and commented as the "source". The values that pick which region of the image to show, in image pixels, are named and commented as the "destination". Anyone debugging zoom or pan has to mentally swap every name before they can follow the math. The names and comments should describe what each value really means. How the picture is drawn, zoomed or panned must not change.

The paint code builds a Rectangle from the viewport offset and the smaller of content size and viewport size. Those are control coordinates: where the visible content sits on screen. It then computes four floats by dividing the viewport offset and size by GetZoomFactor(), or uses the full _image.Width/_image.Height when the content is smaller than the viewport. Those are image-pixel coordinates. Both go into g.DrawImage with GraphicsUnit.Pixel, and the overload that takes a Rectangle followed by four floats and a unit reads the Rectangle as the destination and the floats as the source region. So the drawing is right, but the rectangle is called srcRect and the floats destX/destY/destWidth/destHeight. The comments repeat the same swap, for example "shifts where the source starts". That is exactly backwards.

The fix is to rename, not to reorder arguments. Swapping what gets passed into which parameter would break rendering, because the values are already in the right slots. I will rename srcRect to destRect and the floats to srcX, srcY, srcWidth and srcHeight, and reword both comments. The first comment should say that a negative viewport offset shifts where the destination starts. The second should say that the source values are in image pixels, which is why they are divided by the zoom. The existing example of a 400-pixel viewport at zoom 2 covering 200 image pixels stays as is. Every condition and expression stays identical, including the asymmetry where the destination offset is used only when the viewport offset is negative and the source offset only when it is positive.

These are local variables, so nothing outside this block should be affected. I still want a quick search to confirm no other paint path copies the same names. A test cannot easily see a rename, so the useful check is a regression one. Render at zoom 1 and zoom 2, once with content smaller than the viewport and once panned past the origin, and confirm the output matches what the viewer produced before the rename.